Several names in the message parser do not say what they hold. Delegate parameters are called "args" even though they carry a friend's name or an error code. The disconnect flag is just "disconnect". The room-args parameter in the player-list helper is named after only one of its uses. Some small local variables exist only to be passed straight on. This makes the event signatures hard to read for subscribers and for people maintaining the code. The wish is for names that say what each value means, with no change in behaviour. A stale comment about the room type should also go.

At present, RequestToAddMeAsFriend and QuickJoinReply both take a string parameter named "args". From their use it is probably a friend's name for the first and an error code for the second, so I rename them friendName and errorCode. RaiseConnectionLost takes a bool named disconnect and passes it to onDisconnect. I call it isServerDisconnect, because the flag probably tells whether the server ended the connection. I should check how the subscribers read it so the new name does not claim the wrong meaning. FillPlayersList names its IGameRoomEventArgs parameter onRoomEnterArgs, but the helper fills any room event, so roomArgs is more accurate. The body stays the same: it assigns a fresh List<playerTeamReady> to PlayesrInRoom and casts each ArrayList item. I leave the misspelled PlayesrInRoom property alone, since renaming an interface member is a wider change than local renames. In the players-list handler I pass Utils.ConvertToFriendStatus(status) inline instead of through the stat local. The comment about the byte room type widening to int is no help where the value is assigned, so I drop it.

Delegate parameter names are not part of how a C# call binds unless a caller uses named arguments. Method parameter renames have the same limit. So these renames should not break subscribers, but I still need to search for any named-argument calls. The other files in this rename pass also change names. Utils.SetData becomes ReadPlayerData, GetCharFriendsNode becomes GetCharFriends, and there are parameter renames such as timeoutMs and wParam. Their callers and tests have to move with them, and those are updated to match.

Since nothing should change in behaviour, the existing tests are enough. The player-list fill, the disconnect flag passed through, and the friend-status conversion should all behave as before. The build and the updated tests will show whether anything still refers to the old names.